Exported and previewed statements lose or misplace content. In Excel, a report header row with several areas keeps only its last area's text. A hidden header row's text shows up in the next visible row. When a report has no extra-info section, the column footer (for example the "Summe" totals) is never drawn. Child rows merged into their parent lose the parent's colour, background and height. The right area of the total row sits right after the left area instead of at the table's right edge. Flat lists still get tree indentation. Exports should match the report layout.

In the report header loop, every area of an Excel row builds a fresh TableRow before adding its brick. The row that finally goes into ReportHeaderTable therefore holds only the last area's text, so "Konto 4711" and "Stand 31.12." can never share a line. I want one TableRow per header row: create it on first use and let each area append its brick. The same loop clears kReportInfo[].cellText and isHavingValue only after it writes a visible row. A row that is not printed keeps its texts, and the next visible row picks them up. So the not-printed branch has to clear every area up to ciNoHdrArea as well.

The footer routine returns at the top when ExtaInfoData is null. That return also skips the column footer, which has nothing to do with the extra info. I'll move the null check below the column footer code, after objLVAreaAttrib.yCord is set, and keep it ahead of the loop over FooterInfo. A report with no extra-info section should then still end with the "Summe … 1.000,00" row.

For merged child rows, CellDataInfo is reset to defaults at the start of every row, and the header font is applied. A child row merged into its parent loses the colour, background and height that the parent row set up. Adding a separate copy of the parent format is tempting, but bChildFlag already marks these rows. Skipping the reset while it is set is the smallest change that keeps the parent's format. This assumes bChildFlag is true exactly for merged children, which still needs a look where it is set.

The total row's right-area brick is drawn at iPageXCord + fRowWidth, so it starts where the left area ends. The format data describes the right area as right-aligned, so it should end at the table's right edge. I'll place it at iPageXCord + iTotalScaledColumnWidth - fRowWidth1, where fRowWidth1 is probably the right area's width. That is worth confirming where it is computed. The tree indentation in the cell loop applies whenever the display column matches and the indent level is above 1, even in a flat list. I'll add a check on defaultPreviewData.bIsFlatList. Whether that flag is set for report documents, so the CSV case comes out flat, also needs checking.

The tests should build a statement with these features: a hidden title row, a two-area header row, a group row, a parent with two children merged into one cell, a total row with two 100-wide areas, a column footer and no extra-info section. They then check the exported lines and brick positions. The Excel output should start with both header areas on one line, contain the merged text in the parent row, and end with the Summe footer. The merged brick should keep its red foreground, grey background and 30 height. Brick X offsets relative to the first column should pin the right-aligned placement. A CSV export of a report document should write the group row without leading padding.